The scene builder's parts step on each other. Several prefabs are produced by more than one part, and the duplicates are hidden behind checks of the form "only if nobody else made it yet". The result depends on the order the parts run in, and it is hard to tell which part really owns the background music player, analytics, the request/error overlay, the level-up animation, the sprite managers or the debug timer. Each resource should be built by exactly one part, unconditionally, so the build is predictable and a missing or doubled registration shows up instead of being papered over.

Right now `Register_MapShared` builds three shared prefabs, but only when `Resources.Load` finds nothing under the name. For `_BackgroundMusic` it sets up two cross-faded `AudioSource` children, an `Animator`, a mixer and three snapshots. It adds `_google-analitics` with a `GoogleAnaliticsComponent`. It builds `_SagaRequestComponent` with a `UIErrorPanel` whose canvas group, overlay, tooltip and connecting, error and update panels are all wired. Other parts follow the same "unless another part made it" pattern. The level-up animation returns early if `level_up_anim` already loads, and `Register_ChamberSpriteManagers` skips any sprite manager name that already resolves. These guards exist because the same names are probably registered in more than one place, and whichever part runs first wins.

I'd rather remove the overlap than keep the guards. The guards make ownership depend on order. They also let two slightly different builds of one prefab exist in the code with no warning. So `Register_MapShared` goes entirely, on the assumption that these three prefabs have an owner elsewhere. I still need to confirm that another part really builds `_BackgroundMusic`, `_google-analitics` and `_SagaRequestComponent` with the same fields set, especially `UIErrorPanel.CheckSelf`'s panels. The level-up and sprite-manager parts lose their guards and become the plain owners of what they build. `_DebugTimer` leaves the battle registration in `Register_Pve`. I need to check that it is created in exactly one other place, or that nothing loads it.

Because `Register_MapShared` is a static method on a partial class, whatever calls it in the registration sequence has to drop that call, or the build won't compile. I should also look at every remaining `Resources.Load<GameObject>(...) != null` guard in the builder's parts, so the pattern doesn't survive somewhere I missed. I should check whether anything relied on the early `return` in the level-up part skipping later setup; here it is the last block, but that needs confirming.

A test should run the full build and assert that each name the game loads resolves to exactly one prefab. It should cover the music player with both sources, the request component with its error panel fully wired, each of the thirteen sprite managers, `level_up_anim` and `_DebugTimer`. Ideally it also fails when any name is registered twice.